Several presentation-model files for the application configuration screens import message namespaces they no longer use, including the generic ModuloControlador controller-type namespace. This adds noise, build warnings and needless coupling to the message layer. The imports should match what each file actually references.

This file imports both Solribex.Maquina.Cadastro.DominioControlador.Mensagens.ModuloControlador.TiposControlador and the per-module TiposControlador namespaces, such as ModuloFertil and ModuloPulverizacao. As far as I can tell, the controller types it uses now resolve through the per-module namespaces, so the ModuloControlador import is dead. A stale import like this is harmless until the file uses a simple type name that exists in two imported namespaces, and then it causes an ambiguity error. It also makes any later move or deletion of that namespace look like it touches this file. I'm removing the directive outright rather than suppressing the warning or adding an alias, because an alias would only hide the unused dependency.

The main risk is an identifier that quietly depended on that namespace, or an extension method from it. The compiler will catch either case, so I still need to do a full build after the edit. The sibling presentation models get the same treatment for their unused ModuloControlador, TiposAplicacao and System imports. Behaviour in this file should not change. The check is that the solution compiles and these files report no unused-using diagnostics.